Nothing in the test suite checks that a setup saved deep in the CANdb grid comes back at the same place when the program starts. If init.set sits next to the program and was saved while the grid showed the signals of one message, a freshly started main window should open that file and show those signals again. The grid should be driven the way a user drives it: expanding rows, ticking checkboxes, following the relation link. This also lets other tests walk down the same levels. A second main window opened by the test must not disturb later tests.

The program tests already have shared pieces I can lean on. Neu copies the test CANdb into a new folder. Ausfuehren runs a block against the main window. Antworten.Bei answers the dialog that a menu action raises. Gewaehlt reads the chosen signal names out of Haupt.tSelection. What is missing is a way to walk down the hierarchy in dgCANdb by clicking, the way a user does. Without it I cannot put the main window on the signal level before saving, and the loading side is untested.

The grid has nested relations. To go one level down, the row has to be expanded with the "+" in the row header, left of column 0. The row has to be ticked, and then the link that appears under the row takes you down. I want two small shared helpers in the partial ProgrammTests class so the Include test in the other file can reuse them. One ticks the checkbox in column 0. It clicks twice, because the first click only selects the cell and the second toggles it. The other opens a row: it clicks the header "+" only when IsExpanded says the row is still closed, then ticks, then clicks just below the cell bounds where the link sits. The raw mouse events go through Maus and Klick in the Oberflaeche module. They invoke the protected OnMouseDown, OnMouseUp and OnMouseLeave of the grid by reflection, because a real mouse cannot be relied on in a test. I prefer this to jumping to a level directly, because the start-up path has to restore what the clicks produced, including the ticks.

For the test itself, I open rows 0, 0 and 1 in turn, which should land on the signals of one message. Then I save as init.set in Application.StartupPath through mnuSetupSpeichernAls, with Setup.Dateiname preset and the dialog answered with an empty string. Then I create a new J_frmMain and show it, so its BUBU_Load runs and finds init.set. The check reads the CurrencyManager list behind dgCANdb's DataSource and DataMember. It should hold exactly one row, and that row's SignalName should be "Gear".

The awkward edge is the second window. Its Setup is probably the same shared object the main window uses. BUBU_NachLade and BUBU_VorSpeichere would stay subscribed, and the disposed form would then write and read its tables with every later setup in other tests. So right after Show, I remove both handlers. They are probably not reachable from the test by name, so I build the delegates by reflection against NachLadeEventHandler and VorSpeichereEventHandler. The form sits in a Using block so it is disposed even if the assertion fails.

init.set beside the program would make every later start, and every later test that creates a main window, load this setup. It is deleted in a Finally whatever the outcome. The test pins down that the startup load restores the grid's navigation level and that exactly the expected signal is listed there.